The data access code for scheduled activities still refers to the old activity-state and step-check-state names. The shared enums now use Paused, Running, ToPerform, Finished, Approving and Rejected for activities, and None, Pass and Fail for step checks. Because of that, the filter by state, the step-state loading and the cleanup of old finished activities no longer line up with the shared definitions. These places should use the current names so the project builds and state filtering keeps working.

In this file, the activity list filter maps each UI flag to a state. _isPaused maps to Suspended, _isRunning to Running, _isTopPerform to New, and _isFinished to Executed, Archived or Closed. RemoveOldFinishedActivities uses the same three "finished" states to pick candidates before checking whether there are 50 or more. The two step-state builders fall back to StepCheckState.Unknown when there is no stored check. Elsewhere, the enums are now referred to as ActivityState.Paused, ToPerform, Finished, Approving and Rejected, and StepCheckState.None, Pass and Fail. So these references need to move to the new names.

I am mapping by meaning rather than inventing new groupings. Suspended becomes Paused and New becomes ToPerform. The finished set becomes Finished, Approving and Rejected, which is the same trio the storage repository now uses in its COALESCE state filter. For step checks, the "no value" fallback becomes None. This matches the business logic that treats a step as unset when its state equals StepCheckState.None, and the command handler that writes None when StepChecked has no value. Keeping the finished set identical in both the filter and RemoveOldFinishedActivities matters. If they drift apart, the cleanup would delete activities the UI does not consider finished, or skip ones it does.

There is one edge case to check. If the numeric values behind the enums changed and not only the names, rows already stored may hold integers that now mean a different state. That still needs a look. A test should pin down three things. Each flag combination returns only the expected states. RemoveOldFinishedActivities considers exactly Finished, Approving and Rejected. Steps with no stored check come back as None, so the all-steps-set check works.